The diagnostics tool and the rest of the connector disagree on names. The Sage edition is spelled one way in the command-line program and another way in the saved-company code. The program's connection-failure output also reports check names that the normal Sage check no longer uses. As a result the code does not line up, and a failed run prints rows unlike those of a successful one. I want one naming throughout: editions called UK and US, and every check run reporting exactly three rows named Connection, Customers and Items. This keeps the printed results and the troubleshooting page consistent.

The program opens a session from the deserialized request and decides the edition with `ConnectorEdition.Uk`. It does this both for the snapshot cast and for the UK-only validation of `Username` and `SdoMajorVersion`. The saved-company record compares against `Sage50Uk` and `Sage50Us`. The enum is now settling on `UK` and `US`, to match `SageRegion.UK`/`US`, so the program's two comparisons have to follow. The snapshot branch still maps the resource by name with `Enum.Parse`, and that part does not change. Whether saved company files store the edition by name is something I still need to check. If they do, older files carrying the old names probably need attention elsewhere.

When connecting throws, the catch block builds its own three results: `SageLinked` failed, and `ReadAccess` and `WriteAccess` skipped. The session's check now always returns Connection, Customers and Items, with the reads skipped on failure. The exception path should produce the same shape, so the output and the "Last check" section on the troubleshooting page read the same whether the failure came from inside the check or from the constructor. I keep the exception message as the Connection detail and "Connection failed." for the skipped rows. I also keep the exit code rule: 0 only when every row has `DiagnosticStatus.Passed`.

The password redaction still runs over every detail before printing. I drop the explicit `StringComparison.Ordinal` argument because the two-argument `string.Replace` already matches ordinally, so the output is unchanged. A test should check that a thrown connection error yields exactly those three rows in that order with exit code 1. It should also check that a password appearing in an exception message comes out as "[redacted]", and that a UK request without a username or SDO version is rejected before any session opens.